The object pool class is harder to read than it needs to be. Its methods use local variables called `gameObject`, which look like Unity's built-in `gameObject` property. They also use throwaway names such as `flag` and `num`, and one method copies a value into a second variable for no reason. I'd like the constructor, the get-free-object path, `AwakeNext` and `GetAliveCount` cleaned up so each variable's name says what it holds. This is a readability pass only. Pooling behaviour must stay exactly the same, because gameplay code depends on it.

Right now the constructor creates `totalObjectAtStart` copies of the prefab. It parents each copy under `tParent`, deactivates it and adds it to `listObject`, holding each copy in a local named `gameObject`. The method that hands out a free object finds the first inactive entry, stores it in `freeObject`, copies the null test into `flag`, and then aliases the same reference as `gameObject`. If nothing is free, it instantiates a new copy, parents it and adds it to the list. Either way it activates and returns the result. `AwakeNext` does the same work without returning anything, again through a local named `gameObject`. `GetAliveCount` counts active entries into `num`, going through a `flag` variable. None of this is wrong; it is just noisy. The `gameObject` name in particular invites confusion with Unity's component property.

I'll rename the constructor's local to `newObject`. In the two lookup paths I'll work directly on `freeObject` and test it against null inline, which removes both the alias and the flag. In `GetAliveCount` I'll test `activeSelf` directly and call the counter `aliveCount`. I'm choosing renaming and inlining over extracting a shared helper for the duplicated find-or-grow logic. A helper would be tidier, but it widens the change beyond a pure readability pass. The two paths also differ slightly: one calls `MonoBehaviour.Instantiate` and the other `UnityEngine.Object.Instantiate`. I'd rather not merge them without a closer look.

One thing to watch is that the class already has a public method named `freeObject`. A local with the same name inside `AwakeNext` and the getter is legal C# and only hides that method inside the local's scope, but I should check that neither method body calls the `freeObject` method. The calls to `.gameObject` on a `GameObject` in the constructor stay as they are. Nothing outside this file should need changes, since no signatures move.

Tests should pin down the unchanged behaviour. The pool grows by exactly one when every entry is active, and the newly created object comes back active and parented under `tParent`. An inactive entry is reused before anything new is created. `GetAliveCount` returns the number of entries whose `activeSelf` is true.